When the product's registry key has no subkeys at all, the scheduler's clock tick fails, because it closes a scheduler key that was never found. The tick should make sure the Scheduler key exists. It should also release every registry handle it opens, and so should the check for whether any application is scheduled.

In Scheduler_Tick I open Software, create Intuit, reopen Software, and then walk the product key's subkeys looking for Scheduler and assigning it to reg1. If the product key has no subkeys, the loop never runs and reg1 stays null, so reg1.Close() fails. The fix is to create the Scheduler key under appKey when reg1 is still null after the loop. That way later code, including anyAppScheduled, has a key to read. Creating it here is simpler than guarding every later read against the missing key.

While I'm here I'll close the handles that leak. The key that CreateSubKey("Intuit") returns is never closed, and swKey itself is never closed. In anyAppScheduled the per-application awKey stays open if reading it throws, so I'll close it in a finally with a null check. schedKey, appKey, intKey and swKey also stay open at the end, so I'll close those too. A test should delete the Scheduler and Version subkeys from a fresh product key, run Scheduler_Tick, and assert that Scheduler now exists.